There is no test showing that locking a blank chest with a blank key pairs them. The lock and key should share a new cylinder id, clients should learn that id, and the key's holder should be asked to name the key. Without a test, this pairing can break silently.

A new lock test needs a world with a chest prototype carrying container and lock facets and a key item carrying a key facet. ChargeItemTests already has what builds such prototypes. Its Define helper writes extra entity definitions to a throwaway folder and loads them with the shipped ones. The Item constant is a one-per-stack item prototype entry. Both are private, so another test class cannot reach them. Copying Define into the new test would duplicate the temp-folder and definition-writing logic. Making Define and Item internal lets LockTests call ChargeItemTests.Define and ChargeItemTests.Item directly. Nothing inside ChargeItemTests changes behaviour.

The lock test should pin down four things. After the "lock" event the chest is locked with a nonzero key. The key module's Lock equals the chest's Key. Exactly one named-text input query goes out for the key's uid. A client receiving the updates allocates the next lock id as key + 1, so it treats the pairing id as used.